Pressing OK to commit strokes makes the OK and Cancel buttons leave the drawing overlay and land on the ink layer underneath, mixed in with the strokes. Other controls misbehave too. The context menu's "Finish" item is always disabled when the menu is built, even if something has been written. The OK button does not become usable when writing starts. The drawing canvas can keep the mouse after release. Removing the greyed crop adorner leaves a stale reference behind. The buttons should stay on the overlay and all of these controls should reflect the actual state.

When strokes are committed, the code copies every child of ImagePanel2 into m_InkPolyline, clears ImagePanel2 and adds all those children to ImagePanel. The comment there admits the result: OKBtn and CancelBtn were moved into ImagePanel2 by the constructor, so they get swept along with the strokes. I want to skip the two buttons while collecting, clear the panel, then add OKBtn and CancelBtn back so they stay on top of the overlay. I prefer this to re-parenting the buttons somewhere else, which would change the layout the constructor sets up. Because fewer elements are collected than _iCount, the loop that moves items to ImagePanel must iterate over m_InkPolyline.Count. That loop indexes from zero, so m_InkPolyline is probably empty at that point. I still need to check that, since otherwise older entries would be re-added.

The enabled state is inconsistent. The context menu hard-codes m_RunItem.IsEnabled to false. If the menu is rebuilt after writing has begun, "Finish" stays greyed, so it should follow m_HaveWrite. In the branch where writing starts and m_HaveWrite becomes true, m_RunItem is enabled but OKBtn is not touched. I'll enable OKBtn there too. I should check where OKBtn is first disabled, so the two controls start out and change state the same way.

In the release/leave handler, m_bClearDown is cleared on every path, even when no stroke was being drawn. Mouse capture on ImagePanel2 is not released, though. I'll release it right beside that flag, before the early return on !m_bIsDraw. That way a capture taken for erasing or drawing never outlives the button release.

RemoveCropFromCur2 calls _layer.Remove(_clp) without checking _clp and never clears _clp, as its doc comment says. A second call, or a call when no adorner was added, probably passes null or a stale adorner. I'll guard on _clp being non-null, set it to null after removing it, and update the summary on AddCropToElement2 to match. Tests should check four things. After OK, ImagePanel2 holds only OKBtn and CancelBtn and ImagePanel holds the strokes without the buttons. Both the menu item and OKBtn become enabled once writing starts. Capture is gone after mouse up or leave. Calling RemoveCropFromCur2 twice is harmless.